The ambulance path code passes a bare -1 as the area mask in every call to UnityEngine.AI.NavMesh.CalculatePath. It works, but a reader has to know that -1 means "all areas". The same magic number shows up in the fire truck path code. This is a readability cleanup: the routing should say plainly which NavMesh areas it allows. Path results should stay exactly as they are now.

In AmbulancePath there are three CalculatePath calls. One draws the line to incident_area[incident_index] while ParkingAmbulance.patient_load is false. One runs inside the loop that adds up corner distances to each target[i]. The last draws the line to target[target_index]. All three pass -1 as the area mask. A mask of -1 has every bit set, so it allows every area. Unity's NavMesh.AllAreas constant is that same all-bits value, so swapping it in leaves every path, corner count and summed distance unchanged. That includes the distance comparison that picks a target. I am not narrowing the mask to specific areas, because that would change which routes are valid. This task only makes the existing intent readable.

FireTruckPath has the same -1 in its per-frame CalculatePath call, so it gets the same constant and the two vehicles read the same way. I am leaving the surrounding logic alone: SetVertexCount, the corner loops, and the reset of distance after each target. There is nothing new to unit test. A quick play check should confirm that the ambulance and fire truck lines still draw along the same routes. It should also confirm that the ambulance still chooses the same target_index as before.